The model selection list never shows the server's demo 3D models. ShowDemoModels is empty, so users only see the fixed buttons and cannot try any of the sample models. The list should offer one button per demo model, in the server's order, with its thumbnail and name. Tapping a button should download and import that model's zip.

Right now ShowDemoModels does nothing. The code that clears the selection scroll view destroys every child past the fixed buttons, and DownloadSelectedZip already takes a name, so only the buttons are missing. Demo3DModelHandler is a singleton that holds Names and Thumbnails side by side. I can loop over it by index, instantiate modelDemoElementGO under selectionSV, and set the thumbnail, label and GameObject name from the entry. Each button's click starts DownloadSelectedZip with its name. I copy the name into a local inside the loop so each lambda captures its own value.

To keep the server's order directly after the fixed buttons, I place each one with SetSiblingIndex(defaultButtons + demoModelButtons) and bump the counter. The clearing routine also destroys these buttons, so it has to reset demoModelButtons to zero. Otherwise a later refill would compute indices that are too high. A test should check that the names appear in server order after the fixed buttons and stay that way after a clear and refill.